ReadFileVersion declares two path strings, sets them to empty, and then overwrites both right away. This clutters a small method and hides where the path comes from. Please tidy it so the INI path is built directly, with the version label behaving exactly as before.

Right now ReadFileVersion initialises szFilePath and szIniFilePath to empty strings. It then overwrites szFilePath with Directory.GetCurrentDirectory() and builds szIniFilePath by appending "\\Support\\AppSetup.ini". Neither initial value is ever read, and szFilePath exists only to feed that one concatenation. I'll build szIniFilePath in a single declaration from the current directory plus the same suffix, and drop the intermediate variable. The lookup stays the same: GetPrivateProfileString for Setup/Version into a 255-character StringBuilder, with the result assigned to VersionTEXT.Text.

I'm deliberately not changing how the path is resolved. The comment says it comes from the working directory, not the entry assembly folder, and that a missing file or key yields empty text. Switching to Path.Combine or the assembly location would change behaviour, which is outside this tidy-up. This is part of a broader cleanup of redundant assignments across files. A test only needs to confirm that the label still shows the Version value, or empty when the file is absent.